The marketplace management window has no list of Amazon orders. Orders that have been pulled from Amazon cannot be viewed alongside the other Amazon and eBay lists. Add an Amazon orders list to the window. It should behave like the other lists there: it loads only once it is shown, it reloads when the window refreshes, and it pauses when the window suspends. It should narrow by Amazon account and by a search, and it should keep its own settings. Deleted orders and the own fulfilment orders must not appear.

The shared marketplace datasource in this file builds one data source per list in its constructor. For example, it builds AmazonAbrechnungsdaten, AmazonAbgleichAngebote and EbayKundenfeedback. It exposes each as a get-only property tagged with an IsSetting key, and its Refresh and Suspend methods forward the call to each source in turn. The new Amazon orders list is not part of this datasource, so the window cannot reach it. Its filter and row types, AmazonBestellungsFilter and AmazonBestellungBase, exist in the business layer. The datasource type itself, AmazonBestellverwaltungDatasource, lives in the forms namespace AmazonBestellungsListe.Models, which this file needs to import.

I follow the existing pattern exactly rather than creating the source lazily or somewhere else. I construct it next to AmazonAbgleichAngebote and expose it as the AmazonBestellverwaltung property with the setting key "AmazonBestellverwaltung", so its column and filter settings persist like the others. I also add it to both Refresh and Suspend. If Suspend skipped it, the list would keep loading after the window is hidden, and if Refresh skipped it, it would go stale. The setting key must stay stable, because changing it later would orphan saved layouts. Construction must not touch the database. The new test builds the datasource, asserts that GetData is empty and that no statement has run, and only queries after Resume(false). So the source presumably starts suspended, and that behaviour should be checked in its implementation.

The test pins down several things. The query filters on nDeleted = 0 and kFulfillmentAuftrag = 0 and sorts by Purchasedate descending. The states map to texts such as "offen - Übernahmefehler" and "teilversendet". A cancellation reason of -1 shows as empty. A failed import renders orange and keeps its shipping address editable. The window's designer and tab wiring still need a look, since the list must be attached to a visible control.